When I open a report list for deployment while the current module refuses to close (for example, it has unsaved edits and I cancel), the ribbon still jumps to the deploy page anyway. My refusal should leave me where I was: same page, same module.

Right now the open-report-list path calls switchEntityModule with ribbonControl.SelectedPage as the rollback target. Then it sets ribbonControl.SelectedPage to deployPage without checking anything. If the current module refuses to close, switchEntityModule "rolls back" to the page that is already selected. The unconditional assignment then moves the ribbon to deployPage regardless. Its SelectedPageChanged handler refills the combo box and tries the same switch again, so the refusal is effectively overridden. Passing the current page as a rollback target is pointless, because the page has not changed at that moment.

I'll pass null for the rollback. Then I set deployPage only when contentArea.Content is DeployReportsModule, which means the switch really happened. I need to confirm that switchEntityModule tolerates a null rollback page. I also notice that setReportsListFile and the cleared outputBox still run before the switch. I'll keep that in mind, but it's not what I'm fixing here.

A test should pin down two cases:
- If the module refuses, both the page and the content stay unchanged.
- If it accepts, the deploy page is selected and DeployReportsModule is shown.